The UI framework tests build their own scenes by hand: a fake menu holder with audio, a hand-set exit state, a help screen wired to stubs, and a level list assembled child by child. They pass against a scene the game never makes, so they can stay green while the real menu breaks. Rewrite them to start the game as it really launches and reach each screen the way a player does, with keys, taps and drags. Assert on what the player sees, not on how objects are laid out inside.

Right now `exitScreen` resets the player loop and puts its own scene into slot 0. That scene is an inactive holder carrying `Audio` and `MainUI`, with an `OBJ_GUI_ONE` and an `AudioSource` made on the spot. It forces `MainUI.state` to `exit` and calls `displayExitUi()` directly. The level-list drag test does the same on a larger scale. It calls `Program.setup` and `FileData.init`, then builds a `CommonClickUI`, a `ChooseLevelDisplay` with an `Animation` on `right`, a linear `Curve`, and one `parent` child per big map under `listParent`. It sets `GameData.isPlay` and `bigMapIndex` itself and calls `baseLevelDisplay()`. Every field these screens read is hand-filled, so the tests check my guess at the scene, not the scene the game builds. Input goes through `Device.execute`, which the other suites no longer use; they drive the game through `Game.run`.

Other suites already launch the real menu with `Game.launch()` and drive it with `Game.run`, `Game.find` and `Game.show`. I want this file on the same footing. For the exit dialog, the real way in is the Escape key on the main menu. The first Escape after launch only closes the launch ad, so the helper sends two Escapes and waits half a second for the dialog to settle. Then it returns the `ExitUI` it finds. The taps on `noPicNoScreen` and `yesPicNoScreen` become `Game.run` calls. The assertions on `mainUi.state`, `noShowScreenViewObj` and `Application.quit` stay as they are. They now read a dialog the menu opened itself.

For the level list, the player taps `career`, waits for the screen, and drags the background. The object there is `listBackground`, not the `listBackgroundPic` the hand-built scene named, so the drag target changes. I no longer check `listParent.transform.position.x` or `display.index`. Those values belong to the layout I was faking. Instead I keep `list.bigLevelIndex` and read the shown text from `Game.show()`. After a short drag of -30 the index stays 0 and the caption reads "smallMapText: PORT(0/45)". After a drag of -200 the index is 1 and the caption reads "smallMapText: GORGE(35 star to unlock)". The small drag must not turn the page and the large one must. That threshold is the behaviour worth keeping, and the caption shows the player actually sees the next map.

The help-screen test, which checks that a tap works while time is stopped, only ever ran on an inactive play holder stacked with `Controler`, `GamingClickUI`, `GamingDisplayUI` and `ClickButton`. Reaching help for real means entering a level. That does not fit this file's menu-level helpers, so I drop the test here. Whether that case needs its own route through a launched game still needs a look. The `menu()` and `child()` helpers go with the hand-built scenes.

One test in the middle still scales the yes button and calls `PlayerLoop.frame()`. It checks that a tap hits only its own button, even after the button shrinks. I leave its structure alone and only switch its tap to `Game.run`.

Edge cases: the launch ad must be gone before the second Escape, and the half-second wait must cover the dialog's opening. If the launch ever stops showing an ad, the exit helper would open and then close the dialog. The test would then fail on a missing or inactive `ExitUI` rather than pass by accident. The captions depend on real save data: zero of 45 stars on the first map, and a 35-star unlock on the second. So these tests also fix a fresh launch's progress, and that is intended.